The export commands in the CoolSim commands namespace name their local variables after their types and add counters: `stringComm`, `stringComm2`, `newMessageDialog`, `newMessageDialog2`. In the energy para export, nothing in the names tells the success dialog from the failure dialog, or says which remote result is being read. That makes the handlers slow to read and easy to get wrong when someone edits them. I want the locals renamed for what they hold, with the same names used the same way across the sibling export commands. No behaviour should change: the same files, the same messages and the same dialog settings.

In the energy para export handler, when the earlier steps succeed, the code builds a path to "EP_para.py" under `tempPath`. It casts `currentFile.Remote["Generate Energy Para Results"]` to `StringComm` and stores it in a local called `stringComm`. If that is null it sets `exported` to false; otherwise it writes the value to the file. Then it opens one of two non-modal message dialogs. On success it uses `newMessageDialog` with a NoIcon form that says where the file was saved. On failure it uses `newMessageDialog2` with an Alert form that carries the assembled `message`. Both are set to CloseOnly, made visible, opened through `applicationViewSpec.OpenDialog` and activated.

The problem is only the names. `stringComm` says the type and nothing about the meaning. The counter in `newMessageDialog2` hides the one fact that matters, which is that this dialog reports failure. The sibling commands follow the same pattern. The para and model export has `stringComm` and `stringComm2` for two different remote results. The report export has `newMessageDialog` for the "no report" case and `newMessageDialog2` for the failed export. So whoever reads one handler has to re-derive the meanings in the next.

I'll rename by role and keep the names consistent. Here that means `energyParaResults` for the remote string and `exportedDialog` and `failedDialog` for the two dialogs. In the sibling files it means `paraResults` and `modelResults`, and `noReportDialog` next to `failedDialog` in the report export. A shared helper that builds and opens a CloseOnly non-modal dialog is an obvious option, since the same six statements repeat in both branches here and in the para and model export. But the branches are not identical. The report export never sets `IsModal` or `Visible`, and one of its branches never calls `Activate`. Folding them together would either change that behaviour or need parameters to keep it, and that is more than a readability fix should take on. Renaming is a zero-risk step that can come first.

There are no real edge cases, because each local is declared and used only inside its own block. The new names must not shadow anything in the enclosing scope. `exportPath`, `tempPath`, `message` and `exported` are all distinct from them. The casts, the null checks, the strings "Exported EP_para.py." and "\nSaved to:\n", the form types and the call order all stay exactly as they are. The comment about the dialog being non-modal stays in place above `IsModal`.

Beyond this file, the matching renames go into the para and model export and the report export, so the three read alike. I should also look through the rest of the commands namespace for other handlers that use the same counter names, and decide whether to give them the same treatment now or later.

Since the behaviour should not change, a test should pin down what already holds. On success, "EP_para.py" under `tempPath` contains the remote string, and the NoIcon dialog opens non-modal with CloseOnly. When "Generate Energy Para Results" is missing, no file is written and the Alert dialog opens with the same message text. A compile and a run through both paths on a project with and without that remote result should be enough to confirm it.